Some local variable and parameter names in the preferences helper are misleading. The table-rules save and load methods name their JsonFx writer and reader after unrelated things (TableInfo, jsonInfo). The bot-availability setter takes a parameter called IsVibrate, which looks copy-pasted from the vibration setting. Rename these so each name says what the value is. Behaviour must not change.

Today the table-rules save method builds a JsonWriter held in a variable called TableInfo, then writes tableRules into a string that goes to PlayerPrefs under KEY_TABLE_RULES. getTableRules builds a JsonReader called jsonInfo and uses it to read TableRules back when the stored string is not empty. SaveBotAvailabilioty takes an int named IsVibrate and stores it under KEY_BOT_NOT_AVAILABLE. None of these names says what the value holds. IsVibrate is the worst: anyone reading the setter would think it touches the vibration preference. I'll call the JsonFx objects Writer and Reader, and the parameter IsBotNotAvailable so it matches the key it writes.

These are renames of locals and a parameter only. The keys, the JsonFx write/read pairing the comment warns about, and the calls to PlayerPrefs.Save stay the same. I'm leaving the misspelled method name SaveBotAvailabilioty alone, because renaming it would mean changing every caller. Callers pass arguments by position, so the parameter rename probably breaks nothing, but I still need to check for any named-argument call sites. A test only needs to confirm the round trips still work: save then read table rules, and save the bot flag then read the int back.